The online lobby's buddy list does not work. The left menu looks for the buddy list object by the name "BuddiesSetup", but the scene gives it a different name, so the menu never finds it. The buddy list needs to be reachable from the left menu, and buddy picking needs to work, so that the online buddy and invitation flows can be driven end to end.

Right now the scene setup always creates a new child named "BuddiesMenuSetup" under the right menu and adds a fresh BuddiesMenuSetup component to it. The left menu looks the object up by the name "BuddiesSetup", so that lookup comes back empty. There may also already be a BuddiesMenuSetup somewhere under root. In that case we end up with two of them, and the one the menu code actually talks to is probably not the one we wire up.

So I'll first search root with GetComponentsInChildren, including inactive objects, and reuse the first match. Only if none exists do I create the child, now named "BuddiesSetup". Either way I rename the object and parent it under the menu, and I set MenuWithBuddy only when it is unset, so an existing link is kept. One caveat is that the Grid child is still created fresh for a reused object, which needs a look. A test should log in, open the buddy picker from the New game set, pick a buddy and confirm the invitation reaches the peer.